In the method of WindowsThumbnailHandlerFactory that builds an ExtractImageWrapper, the local pointer variable is named as if it held a Windows thumbnail provider, but it holds an IExtractImage interface. Rename it so the code says what it actually handles. Behavior should not change.

This method calls the shell's BindToHandler with BHID_THUMBNAIL_HANDLER and the caller's riid. It receives a raw pointer and wraps the object from Marshal.GetObjectForIUnknown as Windows.Win32.UI.Shell.IExtractImage inside an ExtractImageWrapper. In the finally block it releases the pointer if it is non-zero. The local is named windowsThumbnailProviderPtr, which probably comes from a sibling method that produces an IThumbnailProvider. Here the name is misleading, since the pointer is cast to IExtractImage. Someone reading the release logic could think the wrong interface is being acquired or freed.

I'll rename it to extractImagePtr everywhere it appears: the declaration, the out argument, the GetObjectForIUnknown call, the zero check and the Marshal.Release call. I'm leaving the logic alone. The zero initialization, the null bind context and the release-in-finally pattern stay as they are. No new tests are needed because behavior is identical; the existing tests only need to keep compiling and passing.